The "Set Already Output" tool marks unsent output queue entries as sent by stamping them with the sample's review time. Nothing checks that a sample reviewed in the afternoon is stamped with the right 24-hour time rather than a morning hour. Wrong stamps would corrupt the output history, so this case needs a regression test.

I want a test that runs the dSetAlreadyOutput form end to end. It inserts sample 9671, reviewed at 15:30 on 5 March 2024, and an unsent soutlist entry for device 9 whose so_dt is the 0001-01-01 placeholder. It then sets dtp_Reviewed to that day, presses btn_Start and closes the form. I choose an afternoon time on purpose. If the time were formatted or parsed as a 12-hour clock anywhere between s_dtreviewed and so_dt, 15:30 would become 03:30, and a morning sample could never show that. The picker gets only a date, so the test also checks that the stamped time comes from the sample's own review time and not from the picker's midnight. I still need to check how the form's handler builds the value it writes, to confirm that.

For the assertion I read so_dt back with DATE_FORMAT and '%H' in SQL rather than formatting the value in C#. That way the client's culture can't hide or add an hour-format difference. Only this test file changes.